The generated scene scripts build cutscenes with named arguments. `Item_SetActive` calls use `id:` with `data:`, or with `enabled:` plus an optional `flags:`. The current convenience constructor names its parameters `actorId` and `active`, so those scripts don't compile. Existing positional calls must keep working.

Today `Item_SetActive` has a two-argument constructor `(int actorId, bool active)` that forwards to the full constructor with `Cutscene.IgnoreCutsceneId` and `CutsceneFlags.Default`. Named arguments bind to parameter names, so a script calling `id:`/`data:` or `id:`/`enabled:` cannot resolve. I rename the two-argument form to `(id, data)`, as I'm doing for the other cutscene classes. `scene_Testowa_28` calls it with `enabled`, and sometimes passes flags. For that I add an overload `(int id, bool enabled, CutsceneFlags flags = Default)` that forwards `flags` instead of hard-coding Default. The `id` there is still the actor id, not a cutscene id.

The risk is overload ambiguity. A positional `(int, bool)` call should still pick the two-parameter form, because C# prefers candidates that don't need default values. Named calls resolve by name. A test should compile each named form and a plain positional call, and check that the actor id and state reach `item` correctly.